The contract values table in the report data set is built but never registered with the data set and has no relations. Consumers that navigate from a report or archive row to its contract values cannot reach it. It should be reachable through the data set like the other tables.

Right now the constructor creates ContractValues as a standalone DataTable named after ContractValuesMember.Name. The comment even admits that, unlike the other tables, it is not added to Tables and gets no relations. Anything that walks the data set, such as a report binding or a child-rows lookup from Report or Archive, simply never sees it. The fix is to create it the same way the other tables are set up: add it to Tables and link it with AddRelationId to Report and to Archive, using ReportContractValuesMember.Name and ContractValuesOfArchive.Name as the relation names.

I am not wiring it up later with a separate helper. I am keeping it with the other setup so the table exists in Tables before the relations are created. AddRelationId probably needs the Id column that links the tables. I still need to check that it creates that column, or that the columns dictionary built next does not add it again and collide. A test should check that Tables contains the contract values table and that both relations exist with Report and Archive as parents.